When a particle on a looping emitter reaches its last keyframe, it always restarts from keyframe 0, even if it has no lifetime left, i.e. its LifeTime is zero or below. Such particles should die at the end of their keyframes rather than loop. The same rule should hold in every layer updater.

Today NextKeyFrame, once KeyFrameIndex reaches keyframes.Length - 1, returns false only when Loopback is off or there are fewer than two keyframes. In every other case it resets KeyFrameIndex to 0 and restarts the particle. Nothing looks at particle->LifeTime on this path. A particle whose LifeTime is zero or negative therefore keeps looping for as long as the emitter loops. I want LifeTime <= 0 to be one more reason to return false, so that the caller, probably Update, removes the particle. I am adding the check as an extra clause in the existing guard instead of restructuring the function. That keeps the loop-reset code the same and matches how the other updaters are shaped.

The same guard is copied in many updater classes, across several particle types. Each copy needs the identical clause, and each comment needs updating to mention "no lifetime". I use <= rather than == so that negative values are also treated as having no lifetime. A test should pin down three cases: a looping particle with LifeTime 0 dies at its last keyframe, one with positive LifeTime still resets to index 0, and a non-looping particle still dies.